The duplex check in the DEVMODE reader uses the bare numbers 1 and 3 as bounds, while the colour check right next to it uses named DevMode constants. The duplex range should be written with named constants too, so its meaning is clear and it cannot drift from the Win32 values, with no change in behaviour.

Right now the code reads the duplex short out of the DEVMODE only when DM_DUPLEX is set. It accepts values from 1 to 3 inclusive and casts the result to Duplex; anything else becomes null. The colour check just below already compares against DevMode.COLOR_MONOCHROME and DevMode.COLOR_COLOR, so the duplex line is the odd one out. A reader has to know that 1 means simplex and 3 means horizontal to trust the range. I want the bounds written as DevMode.DUPLEX_SIMPLEX and DevMode.DUPLEX_HORIZONTAL.

C# relational patterns need constant operands, so these must be const fields, not static readonly. Nothing else in this file needs to change. I still need to check that both constants exist in DevMode with the values 1 and 3. If they are missing, or only one exists, they have to be added there. The cast to Duplex still assumes the enum values line up with the DEVMODE values. A test should show that 1, 2 and 3 map to a Duplex value and that 0, 4, or a cleared DM_DUPLEX bit give null.